Tidy up the XML transformer's code without changing its behaviour. The call into the document processor carries needless object casts, and the loop over child nodes keeps a local variable that is used only once. Both make the code harder to read than it needs to be.

Right now the entry method builds an XmlTextReader and an XmlTextWriter and then passes them to ProcessDocument, casting each one to object. Those casts add noise. Passing reader and writer directly should bind the same way, but ProcessDocument's parameter types and any overloads still need a look. If it takes object, the call goes to the same method with or without the cast. If some more specific overload exists, dropping the cast could change which one gets picked, and that is the one risk here. The early return of an empty string when processing fails stays exactly as it is.

In the child loop, the node type is read into nodeType and then used only as the switch subject. Switching on GetNodeType(reader) directly reads the same value, because nothing moves the reader between the loop condition and the switch. The existing tests for empty-root and wrong-root input, plus the element-skipping cases, should keep passing with identical output.